In the non-curve branch of the segment loop, the code casts `v` to `Segment` again each time it reads the start elevation, end elevation and length. This adds clutter to a calculation that is already long. The branch should read those values directly, and the computed 3D length must stay the same.

In the else branch that handles non-curve segments, `dStartElev`, `dEndElev` and `d2DLength` come from `((Segment)v).StartPoint.Z`, `((Segment)v).EndPoint.Z` and `((Segment)v).Length`. The 3D length is then the square root of the squared 2D length plus the squared elevation difference. The explicit casts are probably redundant: if `v` is already typed as `Segment`, or as something that exposes `StartPoint`, `EndPoint` and `Length`, then reading the members straight off `v` gives the same values. I still need to check the declared type of `v` in the enclosing loop so I can confirm this compiles and binds to the same members. If some derived type hides `Length` with `new`, dropping the cast could switch which member is used.

I am only changing these three reads and leaving the arithmetic alone. A test should feed in a straight segment with known start and end Z values and a known 2D length, then assert that `dCalc` equals sqrt(length² + Δz²) before and after the change.